When one network write carries an S101 frame with a wrong CRC followed by valid frames, everything after the bad frame is lost. The exception stops parsing of the rest of the buffer, so a set sent in the same write as a corrupt keep-alive is never applied. Valid frames that follow a corrupt one should still be decoded and delivered, and the decoding error should still be reported.

Right now the buffer overload of Parse feeds octets one at a time to the per-octet Parse. A DecodingException thrown for a bad CRC or a foreign message type leaves the loop. The caller in Transport/Decoding.cs catches it and discards the reader, but the octets left in that buffer are never looked at. So a good message that arrives after a corrupt frame in the same write is dropped. I will catch DecodingException inside the loop instead and keep only the first one. On each catch I reset _isInMessage and call _reader.Discard(), so a partly assembled multi-packet message is dropped rather than spliced onto later packets. Once the whole input has been parsed I rethrow the saved error with ExceptionDispatchInfo so its stack trace is kept. This way callers still see the error, and I don't need a new callback or a change to the caller's contract. The class summary has to describe this behaviour.

The framing test should insert a corrupt keep-alive between the packets of a multi-packet root (200), then append a valid message (root 1). It should check three things: the DecodingException still comes out, the broken root 200 is not emitted, and root 1 is the only root decoded. A provider-level test should send a corrupt keep-alive and a level set in a single TCP write and expect the level to change.